Creating a project version is meant to record only the files the user selects (requirement H2). If something else was already staged, say a draft staged in another tool, it must not be swept into the version and must still be staged afterwards. Nothing currently checks this, so the guarantee could quietly break.

The existing tests around `CreateProjectVersion` cover things like refusing a second version with nothing to commit, and labelling and restoring. None of them covers an index that already holds unrelated staged work. Whether the service commits only the requested paths or the whole index decides if a user's staged draft leaks into a reviewed version. I expect the service already handles this, but it needs a look, and I want a test that pins it down. I am not changing the implementation on spec.

In a fresh `WorkingCopy` I write `hazards.txt` and `notes.txt`. I stage `notes.txt` directly through LibGit2Sharp to mimic staging done outside our services. Then I request a Docs version selecting only `hazards.txt`, with `CreateBaseline` and `PushAfterCommit` off so no tag or remote gets involved. Two asserts follow. `GitHistoryService.GetChangedFiles` for the new sha must list exactly `hazards.txt`. `GitStatusService.GetPendingChanges` must return a single entry with status Added, which is the still-staged `notes.txt` that stays uncommitted.